frmCube no longer compiles because it refers to a message-box result name that doesn't exist. Both of its cube-build prompts (too large to draw, and continue building) must recognise the user's confirming choice, so that export or continue works and doesn't act like Annuler.

The two prompts in frmCube call frmMsgBox.ShowMsg with two empty labels first. The action label comes third (the export button text in one prompt, "Continuer" in the other) and "Annuler" comes fourth. Both Select blocks test eMsgBoxResult.eMBR_Button1. eMsgBoxResult now has only Button1 to Button4, so that name no longer resolves. Its other callers read the result by the label's position. The super-user error prompt passes "", "Yes", "Yes to All", "No" and maps Yes to Button2 and "Yes to All" to Button3. Here the confirming label is in the third slot, so the right match is Button3.

Using Button1 would only look closer to the old name. Its slot has an empty label, so the confirming branch would never run. Every export or continue would then act like a cancel. The rest of each Select, which handles Annuler or closing the box, still needs a look to confirm it treats those as cancel. A test should check three things. Picking the export button sets e.NoDrawing to True. Picking "Continuer" sets ConfirmerTransfertTableur to True. Picking Annuler sets neither.